The test helper meant to pick out the 400-coin, wake-only shop effects rejects wake effects of kind None, when it should reject those of kind Line. Effects that ought to count as wake-only are therefore misclassified, and any test built on the helper checks the wrong set of effects.

Today IsWakeOnlyEffect accepts an effect only if it is not null, costs 400 coins, is not a gift, has unlock level 0, has no Trail, has a Wake, and has a wake kind other than WakeKind.None. The excluded kind should be Line, not None. Line is probably the default or baseline wake that does not count as a purchasable wake-only effect. I am swapping the excluded value and keeping every other condition as it is. The comment above the check also names the excluded kind, so it changes with the code. The null check still comes first, so an id that is not found gives false and throws nothing.

Under the new check, a wake of kind None passes, which looks intended, but I should confirm how the catalog uses None. Callers in other test files that count or list wake-only effects may need their expectations updated. A test should show that a 400-coin effect with a Line wake is rejected, that one with a different wake kind is accepted, and that a null effect returns false.